The game camera classes have built up small bits of noise that make them harder to read and to keep in step with each other. There are throwaway locals that only get returned, redundant casts on Instantiate results, and integer loop bounds wrapped in Mathf.FloorToInt. Please tidy the TappingApe main camera in the same way as its sibling game classes, without changing any gameplay behaviour.

In TappingApe_MainCamera, GetModuleName copies GAMEITEM_TAPPINGAPE into a local just to return it. SetUnits casts the result of Instantiate(aSensor, ...) with "as GameObject". The label-shuffle loop bounds are written as Mathf.FloorToInt(MAX_SIDEUNITS), while the loop that builds the grid just above uses MAX_SIDEUNITS directly. The generic Instantiate overload probably already returns the prefab's type when aSensor is a GameObject, so the cast is likely redundant, but I should confirm how aSensor is declared. MAX_SIDEUNITS is compared directly against int loop counters and passed to Random.Range as the int bounds. That suggests it is an int constant, in which case flooring it does nothing. I should still check its declaration before dropping the wrapper.

I'm keeping this to a pure cleanup that matches what the other camera classes are getting. It means returning the constant directly, dropping the cast, and using the bare bound. I'm not touching the swap logic or changing the shuffle itself. No behaviour should change, so a test only needs to check that the grid still fills MAX_SIDEUNITS by MAX_SIDEUNITS cells and that every label survives the shuffle.